When a gallery video is added from a YouTube or Vimeo link, the video id is taken from the URL and written straight into the iframe embed markup. If that id contains quotes or markup, for example a link ending in `a'onload='alert(1)`, it becomes part of the iframe tag instead of staying text inside the `src` attribute. Any id should stay literal text in the saved embed, for both providers, however odd the link is.

Today the YouTube branch splices `urlNewFilename` into a single-quoted `src` attribute. The Vimeo branch does the same with `vimeoId`, which is simply everything after the last slash of `video_id`. Neither value is encoded. A single quote in the id therefore closes the attribute, and whatever follows becomes part of the iframe tag. The result is stored as the item's embed, so it reappears every time the gallery renders. I will pass both ids through `HttpUtility.HtmlEncode` at the point of concatenation. That turns quotes and angle brackets into entities, so the browser still sees them as characters inside `src`. The alternative would be tightening the parsing and rejecting odd ids. But id extraction is scattered and lenient, and encoding at output covers every path into these two strings. The thumbnail path built from the same raw id is a file path, not markup, and still needs a look on its own.

Related fixes go alongside this. The `youtu.be/` extraction uses an offset of 3 instead of the prefix's length of 9, so it needs correcting. `IsXSSAttack` should also catch `<script` with attributes and event-handler attributes on any tag. The test should upload a YouTube link and a Vimeo link whose ids carry `'onload='alert(1)`. It should confirm the upload still reports "The file has been uploaded.", and that the stored FileName contains `&#39;onload=&#39;alert(1)`, which shows the quotes are encoded rather than raw.